The match tests save a map the way the map editor would, but that map holds only the spawn points, the ships' creation area and a capture point. Real editor-made maps also contain terrain objects such as asteroids, so the tests never check that a match can load and place them. The map every match test saves should also hold a small asteroid near the middle, placed just as the editor would save it. Then each match test covers editor terrain objects being loaded, not only markers, and its matches stay playable.

SaveShipAndMap builds a MapSaver_Map_v4 by hand. It adds spawn points for team 1 on the left and team 2 on the right, each spawnDistance from the middle. It adds the creation area at (0, -1000) and one MapData_v4_DynamicTerrainObject carrying the capture point at the given position, with index 4. Then it appends the caller's `more` objects and writes the map under Maps/Custom maps. None of these are real terrain pieces an editor user places. The scene setup now registers the map editor's prefabs for the match, so nothing exercises that path unless the saved map contains such an object.

I'll add one more MapData_v4_DynamicTerrainObject with MapSettings.MAP_OBJECT_ID_ASTEROID_SMALL_1 and TerrainObjectType.ENUM_TYPE_ASTEROID, at index 5, right after the capture point. It goes at (0, -80) with no rotation, unit scale and the same zeroed trailing fields. Its boolean is false where the capture point's is true; I keep it the way the editor would write an asteroid. I put it in the shared helper, not in individual tests via `more`, so every match test loads an editor object without any test opting in. Below the middle, it sits off the horizontal line between the default spawns at ±100, so ships shouldn't spawn inside it. It is probably clear of the default capture point at the origin, though the capture circle's radius still needs a check. Tests that move the capture point or shrink spawnDistance could bring things close to it. I also need to check whether any caller's `more` objects already use index 5. The doc comment should mention the asteroid.

A test should show that the map loads with the asteroid present as a terrain object. The existing match tests should still pass with it there.